In the player-shadow script, `Update` uses a vertical height gap under the name `diffX`, which reads like a horizontal offset. It also keeps two throwaway locals that are assigned and never read. Clean this up so the scale logic reads correctly, with the shadow's behaviour unchanged.

Right now `Update` computes `jogador.position.y - transform.position.y` and stores it in `diffX`. That value is the player's height above the shadow, and the scale adds half of it to `escalaInicial.x` and to `escalaInicial.y`. The name implies an X-axis difference, which confuses anyone reading the scale line or the comment above it. I'm renaming it to `alturaDoJogador`. Both branches of the `diffY` check also declare a local (`vy` as float, `vz` as int) only to chain-assign it into `pos.z`. Neither is ever read, so I'm assigning `pos.z` directly to `-diffY` or `0`.

This is purely cosmetic. The chained assignments produce the same z value, and the scale formula is the same expression under a new name. `diffY`, `jogX` and the rest of the flow stay as they are. The GameManager and CameloBlindado files are getting the same kind of renaming. No behaviour test is needed, but the project should still compile, and the shadow's z and scale should match for the same player positions, including when `diffY` is exactly zero, which takes the else branch.